In the date and size helpers of Synopsis.Globals, some local names are misleading and some casts do nothing. The file-system bucket routine calls its log-scale result "diff", and the date decoder uses "tmp". Clearer names and fewer pointless casts would make these packed-byte routines easier to read and review. Their behaviour and results must not change.

The bucket routine takes the base-2 log of days, rounds it, and stores it in a variable named diff. It is not a difference; it is the bucket index, which is clamped to the min and max file-system bucket constants and then returned as a byte. Renaming it to bucket says what it is. The extra parentheses around Math.Round add nothing, so I drop them. In byteToDate, tmp packs three bytes into a 24-bit count of 10-minute steps since the Jan94 tick base. I rename it to dat and drop the (int) cast on d0. Widening from byte to int is implicit, so the cast is redundant, and so are the parentheses around the variable in the multiplication. The multiplication still runs in whatever type ticksPer10Min has, probably long, so no overflow behaviour changes. In byteToSize, the (uint) on s1 is also an implicit widening, so I remove it. The masked s0 term keeps its cast, because s0 & 3 yields int.

This is a refactor only. A quick test should confirm that several bucket inputs, including zero, fractional and large day counts, and a few packed date and size triples decode to the same values as before. Nothing outside these helpers needs to change.